When database creation fails partway, the restore dialog does not behave sensibly. A failure while creating keys cancels and closes the dialog, yet the half-built database is kept and the script restore timer still starts. Any other unexpected error shows a message and then carries on with the restore anyway. Dropping the new database can fail because connections to it are still open, and unexpected errors during the drop are not reported. The progress bar also miscounts, so it can run past its end or misreport progress. Failures should stop cleanly, clean up and report.

The creation routine runs its steps inside a try with a finally that checks Abort: when it is true, it awaits KillDatabase and closes; otherwise it starts tmrStart, which launches the script restore. The key-creation catch shows an error, sets DialogResult to Cancel and closes, but never sets Abort. So the finally still starts tmrStart on a dialog that is closing, and the new database stays. The general catch shows an error and does nothing more, so the finally again starts the restore. The comment there even says the restore starts "even after an error shown above", which is the behaviour I want to end.

The fix for the key failure is to set Abort there, so the existing drop path in the finally does the cleanup. For the general catch I cancel and close the dialog. I then make the else branch start tmrStart only when DialogResult is not Cancel. I could have set Abort in the general catch too. But that catch also fires for errors before the database exists, so dropping is not clearly right there. Leaving Abort alone and simply not starting the restore is the cautious choice. The comment needs updating to match.

In KillDatabase, the drop can be blocked by pooled connections the earlier steps left open, so I clear all pools before opening the connection. Its try already has a catch that reports through frmErrorBox and returns. That catch is probably for SQL errors only, since anything else escapes. I add a general catch that reports with the same DropDatabase caption and DropDatabaseError text, so the awaiting finally does not rethrow out of the dialog.

Progress has two problems. In one execution loop each statement adds Program.ms.Length, the length of the whole stream, instead of the statement's length. So lProgress grows far too fast, and setting progressBar1.Value past Maximum probably throws. I switch that to cmdText.Length. In the procedure loop, progress is added even when a statement fails and is queued in AddProcs for a retry. Each retry round then counts it again. I move the increment, the bar update and the short delay into the success path, so procedures count once, like views. A test should check three things: a forced key-creation failure drops the database and never starts tmrStart; a general error leaves the restore unstarted; and progress stays within the bar's range when procedures are retried.